Callers that want perf or DTA counters for all environments, or without a category or counter filter, must today pass every argument explicitly to GetPerfCounterExpandedList and GetDtaCounterExpandedList. These calls should be able to leave out filters they do not need, so the unfiltered list can be read simply.

Both GetPerfCounterExpandedList(string environmentId) and GetDtaCounterExpandedList(string environmentId, string categoryName, string counterFriendlyName, string counterName) require every parameter. Other callers, probably in the analytics code being reworked alongside this, want the whole list or only part of the filtering. They would have to write null for each argument. I am making every parameter default to null. Adding overloads would also work, but that would double up methods that build the same SQL text. Since every parameter keeps its name, position and type, defaults do not break any existing callers.

The risk is what null does inside the query. I still need to check that the filtering code treats a null argument as "no filter" and does not compare a column against NULL or add a clause that returns no rows. A test should call each method with no arguments and confirm it returns all rows. It should also call with only environmentId set and confirm that only that environment's rows come back.